Across the war-field UI controllers, the local player is fetched with a bare side number: `GetPlayerBySide(1u)` in some places and `GetPlayerBySide(1)` in others, with side 2 used for the opponent. Nothing in the call says which side is the user, so readers lean on comments like "side 1 is the local player". That makes the code hard to follow and easy to get wrong when a side number is mistyped. Every call that looks up the user's or the enemy's player should say so by name. Behaviour stays exactly the same.

In this HUD/UI root controller the user's player is fetched in seven places. One is the unit-button setup, where the deck units are mapped by UnitID. Others are the auto-menu button and auto-menu initialisation, the skill panel, the weather/loot setup, the auto-menu click handler, and `OnWarFieldAutoMenuClosed`. Each of them calls `WarField.GetPlayerBySide(1u)`. The literal 1 means "the user" only by convention. The other controllers mix `1u` and plain `1`, and one passes `2` for the enemy. Comments such as "Only the player on side 1 is checked" carry the meaning the code should carry itself.

The underlying cause is that a side is just a number at the call sites. That is why so many comments have to explain that side 1 is the local player. I want every caller to write `Side.User` or `Side.Enemy`, and `unit.Side` comparisons should compare against the same names, so the intent is readable where it is used. The unit slide-offset check in another controller already needs `Model.Side.User` once `unit.Side` is typed that way.

I could add a local constant in each file, or a helper like `GetUserPlayer()`. I am not doing either. A per-file constant scatters the same meaning across many files. A user-only helper does nothing for the enemy lookup in the win-condition screen or for the `unit.Side != 1` comparison. A shared `Side` enumeration fits everything: the getter and the unit's side property can use it directly, and the compiler then rejects any leftover integer literal, which is a useful way to find every call site.

In this file the edits are mechanical. Each `GetPlayerBySide(1u)` becomes `GetPlayerBySide(Side.User)`. The surrounding logic is untouched: the `isTutorial` check, the `Dictionary.Add` that throws on duplicate UnitIDs, and the `SkipBattleEnabled`/`IsAuto` handling on close. The same goes for the retire dialog, the gem and continue dialogs, the dropped-loot tally, the long-tap unit status, the back handler, and the scenario intro labels. The intro screen is the one place that uses the enemy side, for `WinConditionDescriptionsAsDefeatConditionOfOpponents`.

The enumeration's values have to match the old numbers exactly: User is 1 and Enemy is 2. Sides are probably also assigned elsewhere, for example in player setup, in serialised battle data, or in statistics, possibly as raw uints. I still need to check how those places convert. That is presumably among the other files in this change. If `Side` has an underlying `uint` type, casts at the model boundary stay lossless. Some casts remain as `GetPlayerBySide(Side.User) as User`. They keep their existing assumption that the user side holds a `User`. I am not changing that here, so behaviour is identical.

Because this is a renaming refactor, a test should pin down equivalence. `GetPlayerBySide(Side.User)` must return the same player instance that side 1 did, and `Side.Enemy` must return the side-2 player. The numeric values of `Side.User` and `Side.Enemy` should be asserted directly, so a reordering of the enum cannot silently swap the players. A quick play-through of the HUD, the auto menu, retire, gem continue and the intro screen is also worth doing. The main proof, though, is that the project compiles with no integer side literals left.